In the builder's save-as dialog, pressing SAVE or Enter saves under the blueprint's current name and ignores the name typed in the field. The dialog also stays open. Saving should use the trimmed typed name and close the dialog, and an empty name should save nothing.

Right now both the SAVE button's Pressed handler and the edit field's TextSubmitted call SaveUnderCurrentName(confirmOverwrite: true) directly. The text in the field never reaches the blueprint before saving, so the save goes under whatever name _blueprint already had. The modal is never closed after saving, either. UpdateSaveState only drives the replace note (and probably the button's enabled state). That covers the button, but Enter can still submit an empty or whitespace-only name.

I'll route both triggers through one local helper. It returns early if modal.IsClosing is set or the trimmed text is empty. Otherwise it applies the name with SetRocketName, closes the modal, and only then saves with the overwrite confirmation. Checking IsClosing guards against a double save from Enter followed by a click. Closing before saving means an overwrite prompt won't stack on top of this dialog. I still need to check that SetRocketName trims the value itself, because I pass it the raw text. Tests should cover three things: the typed name is what gets saved, an empty or whitespace name does nothing, and a second trigger during close saves only once.